The table model classes in the data access layer do the same few jobs (reading a table's schema, inserting a row and reading back its identity value, updating a row), but each one names the same locals differently. The primary-key flag is called `check`. The local DataSet is called `dataSetLogTable` even though it has nothing to do with a log table. The insert result is `oinsert` in some places and `dtQuery` in others. Some SQL packs are `insertPack`, even one built for an update. I want one clear, consistent set of names across these classes so they read alike and are easier to review. Behaviour must stay exactly the same.

These methods all follow the same path. The schema-building methods walk `cols` and, for each column, scan `dtTable.PrimaryKey` to see whether the column is a key column. They add every non-key column name to `lstColumnName` and build `dtNew` from that list. Then they put `dtTable.Copy()` and `dtNew` into a fresh local DataSet and return `dtTable`. The insert methods get an insert SQLPack, run it through `CtrlDB.ExecQuery`, with or without the connection and transaction, and pass the result table by ref to `SetAutoIncrementFieldValue` so the row's first key column picks up the generated value.

The trouble is only in the names. `check` says nothing about what is being checked. `dataSetLogTable` suggests a logging purpose that the code does not have; it is just a local DataSet that holds a copy and the new table. `oinsert` is an unclear name. It also differs from `dtQuery`, which at least one other table model already uses for the same result. That same class names its pack `insertPack` even where it comes from `GetUpdateSQLPack`, which is actively misleading. A reader comparing these classes has to work out that they are the same code.

I'm settling on `isPrimaryKey` for the flag, `ds` for the local DataSet, `dtQuery` for the ExecQuery result and `sqlPack` for every SQLPack. Those last two are already in use, so this mostly brings the outliers into line. The duplicated key-scan loop in every method invites pulling it into a shared helper. Doing that would touch every table model and change structure, not just names, so I'm keeping this to renames and leaving any extraction for later. I'm also keeping the local DataSet where it is. The existing comments say only a copy of `dtTable` goes into it so the returned table stays free for a caller's DataSet. Whether the local DataSet is needed at all is a separate question that needs its own look.

The renames must not change semantics. `dtQuery` and `row` are passed by ref to `SetAutoIncrementFieldValue`, and renaming a local does not affect that. What I do need to check is that none of the new names collides with something already in scope in a given method, such as an existing `ds`, `dtQuery` or `sqlPack`. The compiler would flag a duplicate local or a clash with a parameter, but a field with the same name would just be shadowed silently, so I'll look at each method.

The same renames go into the sibling table model files, which have the same loops, DataSet construction and insert and update methods. There are further table models beyond the ones I'm touching first, so I'll search the data access layer for `check`, `dataSetLogTable`, `oinsert` and `insertPack` and convert every occurrence. Otherwise the inconsistency just moves somewhere else.

No test should need to change, because behaviour is unchanged; the existing tests should still pass as they are. What is worth pinning down is the behaviour these names describe. After `Insert`, in both the transactional and the plain overload, the row's first key column should hold the identity value from the result table. The table returned by the schema methods should belong to no DataSet, so a caller can add it to its own. The column list used for `dtNew` should exclude exactly the primary key columns, including when the key has more than one column.